Layout formulas in the XML that use parentheses sometimes give a wrong position or size. This happens when a bracketed part evaluates to a very small or very large number. Nesting brackets should give the same result as computing the expression directly, whatever the magnitude.

getLocationFromXmlStr takes the first bracketed group it finds and evaluates it with getBasicFormula. It then splices the number back into the string between strPre and strFollow and recurses. The splice uses plain ToString() on the double. For very small or very large magnitudes that gives exponent notation such as "1E-05". On the next pass the sign after the "E" is probably split out as a subtraction or addition operator, so the expression is quietly rewritten and the result is wrong.

I plan to format with the custom pattern "0.##########" instead. It never emits an exponent, keeps up to ten decimals and drops trailing zeros, so ordinary values still read as before. "R" or "G" style formats can still switch to exponent form, so they don't solve it. One consequence is that magnitudes below ten decimal places round to 0, which should be negligible for layout. A negative inner result still produces a leading minus, just as it does now. The formatting still uses the current culture, so a comma decimal separator can still change the result. The comment keeps saying so, and that path still needs a look. A test should nest a bracket whose value is tiny and one whose value is huge, and compare each result with the same expression written without brackets.